The application modal's root element carries `application="dialog"`, which is not a real attribute. Assistive technology therefore gets no dialog semantics for the modal, even though it is labelled with aria-labelledby. Screen reader users should hear the modal announced as a dialog.

This is generated Razor output for Views/Shared/Modals/ApplicationModal.cshtml. The literal written after the JSManager attribute includes the ng-class toggle between 'modal-fullscreen' and 'modal-no-fullscreen', then tabindex="-1", then `application="dialog"`. "application" is not an ARIA attribute, so browsers ignore it and the element exposes no role. The aria-labelledby that follows then labels a generic container. The intent is clearly `role="dialog"`, probably a slip caused by the file being named ApplicationModal. I'll fix the literal to `role="dialog"` and leave the ng-class expression, tabindex and the BeginWriteAttribute offsets alone.

The generated file has to agree with the .cshtml source, so the .cshtml markup needs checking too. If the source has the same typo, it needs the same correction, or regeneration will bring the bad attribute back. I'm not adding aria-modal here. A test should render the modal and assert the root element has role="dialog" and no "application" attribute.